The test code that plays a console session from the menu now exists in several places. Each copy resets the engine, seeds randomness, sets a temporary data path, loads the language and captures standard error. The Shanghai scenario setup and component lookup are also copied across test classes. Any fix has to be made in each copy, and the copies can drift apart. The test suite should have one session runner and one shared Shanghai setup.

Right now PlayerTests.Play(string) resets EngineLoop, seeds Random with 4, points persistentDataPath at a fresh temp folder, loads the language and runs the console. PlayerTests.Play(out errors, params object[] steps) repeats all of that and also swaps Console.Error. GameSceneTests wraps the string version in its own stderr capture. WorldNamesTests keeps its own copies of AsZhouEnlai and Find<T>, which ShanghaiTests also has. I'll make the string overload forward to the steps overload with a discarded error output. The seed and language comments move onto the surviving code, since that is now the only setup. GameSceneTests.Play then becomes a one-line call to PlayerTests.Play(out errors, commands). That removes its StringWriter and Console bookkeeping, so its System and System.IO usings can go.

For the Shanghai duplicates, I'll make ShanghaiTests' constant and Find<T> internal and have WorldNamesTests refer to them. One behaviour changes: the string overload now runs through Session rather than a StringReader. A plain string step should be split into the same lines, but that is worth confirming. Existing tests exercise these helpers, so they should keep passing unchanged.